Once the patrol enemy on level 2 crosses a navigation-mesh link, its Animator's "onAir" flag stays true forever, so it keeps playing its airborne animation after landing. The flag should be on only while the agent is actually traversing the link and off again once it has crossed.

Right now HandleOffMeshLinks.Update checks agent.isOnOffMeshLink and calls anim.SetBool("onAir", true) when it is set. Nothing ever sets the bool back to false, so after the first link traversal the Animator is stuck in the airborne state. The fix is to mirror the agent's state every frame: true while on the link, false otherwise. I could try to detect the exact moment of leaving the link and clear it once, but writing the bool each frame is simpler. It also recovers from any odd transitions, and SetBool on an unchanged value is cheap. I'll also update the comment so it says the flag is cleared afterward.

Of onAir, the existing J20 test only checks that it starts false and becomes true on the patrol's route. I'll rename it and extend it: wait until the NavMeshAgent reports it is no longer on the off-mesh link, let a short moment pass so Update runs, then assert onAir is false.